The page classes that host the script helper functions (echo, edvechocode, edvechocodelinked, edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) implement them as static methods with meaningless three-letter names like bgy or bhj. The letters differ from page to page, so stack traces, debugger sessions and code reviews can't be tied back to the script function involved. Each implementing method should have a readable name that matches its script function and is the same across every page. Scripts must keep calling the same function names as today.

Each page's Where class registers its script helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call gets the class's type handle, the name scripts use (for example "echo"), and a second string naming the static method that implements it (for example "bgy"). Below that are the static methods, each marked with JSFunctionAttribute, taking @this and the VsaEngine, and working on the enclosing frame's localVars. Echo, for instance, keeps its output buffer in slot 3 of the Where frame so repeated calls append to the same StringBuilder.

The trouble is only the implementing names. bgy, bgz, bha and so on up to bhj say nothing about what they do. The same helper has a different name in every page class: dui/duj/duk, hid/hie/hif, csa/csb. When an exception surfaces in bhe, you have to find the declaration to learn it is edvarvalue, and that mapping must be relearned for each page. The comments inside these classes already struggle with this. One of them says "Unlike hif", which is only meaningful if you remember what hif is.

I will give each method a PascalCase version of its script name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I will use the same set in every page class. The declaration's method-name string is probably resolved by reflection against the type handle. So the string and the method name must change together, or the lookup will fail at runtime instead of at compile time. The first argument, the script-visible name, stays exactly as it is, so existing page scripts keep working.

One alternative the code suggests is replacing each literal with nameof(Echo) and so on. That would tie the string to the method at compile time. For now I am keeping the literal-string form of the surrounding declarations and changing only the names, which keeps the edit mechanical and easy to review. Switching to nameof could follow separately. Another option is to leave the short names and add comments mapping them to script functions. But that does nothing for stack traces and still differs per page.

There are several things to watch. These classes are partial, so I need to check that no other part of each class already defines a member with one of the new names. I also need to find every direct call to an old name. In at least one other page, the EdvEchoCode and EdvEchoCodeLinked bodies call the Echo method directly, so those internal calls and any comments naming the old methods must be updated. Likewise, any remaining reference to bgy and the rest in other partial files for this page still needs a look. The edvDebugPause case differs only in the capital first letter between script name and method name. That is fine for C#, but the registration string must use the new spelling exactly. Signatures, attributes such as HasStackFrame on the debug-pause method, and method bodies all stay as they are.

A test should, for each page class, run the function declarations and confirm every registered method name resolves to a static method on that type. It should then run a small script that calls echo several times, and one that calls edvechocode. The test should assert that the output accumulates in the shared buffer as before. Calls to edvar and edvarvalue should return the same variable and value as before the rename, and a script using edvDebugPause should still resolve without a missing-method error.